The shop script uses throwaway local names that say nothing about their contents. The loop variable `l` stands for a life process in one loop and a skill entry in the next. `temp` holds the full list of shop item ids. The dialog creation also carries a redundant `(GameObject)` cast. This makes the item filtering hard to follow. Related panel scripts are being tidied the same way. I want clearer, meaning-bearing names and the needless cast gone, with no change to which items pass the filter or how the shop button behaves.

Right now `is_condition` rejects an item if any current life process id, compared as text, equals the row's "uncontain_process" value. It also rejects it if any unlocked skill key, compared as text, equals "uncontain_skill". Both loops name their variable `l`, even though one walks `lifeprocess` objects and the other walks `KeyValuePair<int,skill>` entries. `filter` pulls every id from `ReadXml.GetIDList("shop")` into `temp` and pushes passing ids into `finalList`. The button handler in `Start` casts the result of the generic `GameObject.Instantiate` to `GameObject`, which it already returns.

This is a pure readability pass, so I'll rename `l` to `process` and `skillPair`, and `temp` to `allIds`. The cast also goes, since the generic overload's return type makes it redundant and the call keeps the same arguments. The string comparisons stay exactly as they are. So does the note that "0" or a blank column never matches a real id. I am not switching to integer comparison, because that would change behaviour for blank or malformed cells. The unenumerated `result` LINQ query in `filter` does nothing, but I'll leave it in place rather than broaden the scope. I'll only update its source variable to the new name. `dialog` remains unused as well.

The panel scripts get the same kind of renames. Within this file nothing outside the method bodies changes. The method names `filter`, `is_condition` and `Start`, plus `finalList` and `PanelShopGameObject`, keep their names, so no callers need touching. For verification, a test should pin down that `finalList` holds the same ids as before for a given set of current life processes and unlocked skills. Useful cases include an item excluded by process, one excluded by skill, and one with a blank exclusion column that stays in. Clicking the shop button should still open the panel and play the "shop" BGM.